The probe calibration screen has two failures around empty offset values. When external calibration is sent and a probe is not selected, its offset box can be left empty, and that empty value goes into the calibration info instead of a number. Downloading calibration from a unit that lacks the download offset rows also fails with an unhandled error, because the empty values cannot be read as numbers. Unselected probes should be sent with an offset of zero. A failed download should show the user a clear "error retrieving data" message instead of crashing, so ordinary use of older or different units is not interrupted.

In the external branch, the code checks only the selected probes for invalid offsets. It then builds ExternalCalibInfo straight from USDA1Offset, USDA2Offset, USDA3Offset and CargoOffset. These properties are probably nullable, since an empty box gives no value, and they go into the USDA1OffSet and similar fields as is. The fix is to coalesce each one to 0. That matches the intent: a probe that is not selected carries no offset. Selected probes are already guarded by the isSelected/isInvalid checks, so the coalescing should only matter for unselected ones. I still need to confirm that the ExternalCalibInfo fields are non-nullable numbers, or that 0 is what the unit expects.

OnDownloadCalibrationCommand sets the status message and calls DownloadCalibration. It then pushes the four download offsets into the UI headers. On a unit that has no download rows, the values read back empty, and the setters throw when they parse them as numbers. Making every setter tolerate empty input would spread the change across several places and could hide real data problems. I'll wrap the download and the header updates in one try/catch instead, and show PC_ErrRetrievingDCDataMsg with an exclamation MessageBox. I need to check that this resource string exists. Catching a general Exception is broad, but the failure point is deep inside the setters and the only sensible recovery is telling the user. The ProbeResults refresh after the block still runs either way, so the views get a fresh list even after a failed download.

Tests should check two things. First, sending with an empty unselected offset yields 0 in the info object. Second, a download where the rows come back empty shows the error message and does not throw.